The startup builds a separate "Bullet" prefab for each of the White Ship, Duck and Star Ship, even though they fire the same bullet. Only SacMan has a bullet of its own. These three should share one bullet prefab, as they would in a real project.

The typed `click <label>` command also ignores case when it looks for a button. A script can then hit a button whose label only differs in case from what was typed. Matching should follow the label's case exactly, so command scripts stay precise about which button they press.

Right now the `satellites` array calls `Bullet("Bullet")` inline three times, once each for White Ship, Duck and Star Ship. It probably makes three distinct prefab objects with the same name. SacMan gets `Bullet("SacMan Bullet")`, which really is different. I'll build the plain bullet once into a local `bullet` and pass that one object to the three ships, leaving SacMan's own call alone. I also considered caching inside `Bullet` by name. That would hide the sharing from the setup code, so a single local is clearer. While I'm here, I'll add `using System.Collections.Generic` so the `Engine.Folders["Shopping"]` list no longer needs its fully qualified name. That part only affects spelling.

For `click`, the label is the trimmed text after the first five characters, and `GUI.Drawn.Find` picks the first drawing whose `Kind` is "button" and whose `Label` holds that text. Today the match uses `IndexOf` with `StringComparison.OrdinalIgnoreCase`. I'll switch to plain `Contains`, which is an ordinal, case-sensitive comparison. It is still a substring match, and `Find` still returns the first hit in draw order. So a short label can still match a longer one; only the casing gets stricter.

There is a direct consequence. Any input script that relied on loose casing will now print "no button " plus the label where it used to click something. The command scripts and expected outputs probably need a look to confirm they use the exact label casing. Tests should pin three things. First, `click` with exact casing presses the button. Second, the same text in different casing reports "no button". Third, White Ship, Duck and Star Ship reference the same bullet prefab instance while SacMan's stays distinct.